Several report controllers (meetings, photos, projects, concrete placements) each carry their own copy of the same loop. The loop builds report items, reports progress and keeps the window responsive. That duplication should collapse into one shared behaviour, so that fixes or tweaks to progress handling happen in one place, while the report output stays exactly the same.

Right now the meeting controller's RegisterMeetingItems builds a List<MeetingItem> by hand. It calls OnProgressStart, then loops over items, calling ApplicationHelper.DoEvents every 25 items, converting each with DummyHelper.GetDummy using the report's CultureInfo, and calling OnProgress with i * 100.0 / items.Count. It then calls OnProgressEnd and RegisterItems with Filters. The photo, project and concrete placement controllers repeat this nearly line for line. The only differences are the conversion step, a details-loading call in the photo, project and concrete placement ones, a CanPrint filter in the project one, and no filters being passed in the concrete placement one. Because the loop is copied, any change to progress or responsiveness has to be made four times.

I'll add a generic protected RegisterList<T, U> to the shared base controller. It takes the source list, a conversion delegate and the filters, and runs the same loop. Passing a Func for the conversion keeps each caller to one line. The project controller's CanPrint check moves to a FindAll before the call, so its progress percentages are now counted over printable projects only. The CMS.WPF using then moves to the base class, since DoEvents is only called from there. A test should pin that the dummies come out in source order, the filters are passed through, and progress start and end fire even for an empty list.